The float arithmetic in ListViewEx, and in a few other scripts, is cluttered with redundant casts: both operands get cast, or constants get multiplied by 1.0f just to force float division. This makes simple ratios hard to read. Clean it up without changing any computed values.

In ListViewEx, the loops that build verticalNormalizedSteps and horizontalNormalizedSteps cast the numerator to float and then also cast the integer size to float before dividing. One float operand is enough. C# promotes the int divisor, so the second cast and the extra parentheses only add noise. Dividing (float)(size - i) or (float)i by size gives the same result. The branch with size = totalRow - ShowRow or totalCol - ShowCol is unchanged. So is its behaviour when size is zero: with a float numerator it already yields NaN rather than throwing, and I'm not fixing that here.

The same cleanup applies to the other scripts. In SceenMatchExtendMode and CameraMovable the Vector2 components are already floats, so the casts and the 1.0f factor do nothing. In FostedGlass, 1.0f / (1 << n) already divides as float, and i converts implicitly. A test should confirm the step lists match before and after for a few row and column counts.